The helper that strips an image's metadata on the fallback save path is named after an unexplained number, 262144, and so is its local id variable. Readers can't tell what it does without reading the body. It should be renamed so its purpose, keeping only the user comment, is clear.

The helper currently called RemoveImageProps262144 walks img.PropertyItems and removes every property whose Id is not 37510. It returns early when the collection is null or empty. Its doc comment already says it keeps the user comment (37510). The name and the local id262144 suggest 262144 matters, but the only id the body checks is 37510. It is unclear what 262144 was meant to refer to. That mismatch misleads anyone reading the catch block that calls it before rewinding and truncating the stream to save again.

I'll rename the method to RemoveImagePropsExceptComment and the local to idComment. Behaviour stays exactly the same: same early return, same comparison, same removals. The only caller to update within this file is the catch block. It's a private static method, but other call sites in the same class still need a search. No new test is needed. Any existing check that the fallback save keeps the 37510 comment and drops other properties would still apply.